The search box filters its list only when the user types. If ItemsSource is assigned or replaced after text is already in the box, the new collection shows unfiltered until the user edits the text again. That leaves the list out of step with the visible search text. The current text should be applied whenever the source changes.

SearchBox, a TextBox, reapplies Filter to the default view of ItemsSource only from OnTextChanged. The guard there needs both Filter and ItemsSource to be non-null, and its comment admits the gap: text typed before they are set is not applied when they arrive later. ItemsSourceProperty is registered with plain PropertyMetadata(null) and no change callback, so swapping the collection never triggers filtering. I will move the body of OnTextChanged into a private ApplyFilter method. OnTextChanged will call it, and so will a property-changed callback on ItemsSourceProperty, cast through `as SearchBox` so a non-SearchBox owner of the attached property is ignored. I prefer this to re-filtering from outside, because the control already owns the logic and the text.

Edge cases: setting ItemsSource to null must not throw, and the existing null guard covers that. The default view is shared by every control bound to the same source, so filtering on a source change affects them too. That is the same as on a text change. Setting Filter after both is probably still not reapplied and may need a look. A test should set Text, then assign ItemsSource, and check that the default view's Filter reflects that text.